Page-type constants such as ConstValue.PageType.ListWindow, Report and Create cannot be used directly as the integers that page DTOs and CacheDataService.allowPages work with. So every caller casts with (int), and the same is true of PatternType and ColumnAuth. These casts are scattered across menu building, tag editing and page lookups, and they make the code noisy. I want these constants to be usable directly wherever an integer page type is expected. Page filtering and menu contents must behave exactly as they do today.

Both allowPages overloads build a List<int> of five menu page types: ListWindow, Report, QuickCreate, Create and ComboCreate. Each one is written with an explicit (int) cast. The overloads then keep only pages whose pageType is non-null, whose pageType is in that list, and whose parentId is null or 0. Callers elsewhere do the same thing. They cast when they pass a type to allowPages(cateId, type), when they assign ptyeId, when they compare pageType to List or Display, and when they compare checkColumnAuth results to ColumnAuth.ReadWrite. The casts are needed only because these are enum members while the DTOs and service methods deal in plain ints.

The plan is probably to make the ConstValue groups integer constants and then drop the casts at every use. These two methods are one part of that sweep, and the other call sites need the same edit. The (int)x.pageType cast on the DTO side stays, because it unwraps a nullable value and is unrelated to the constants. Casts like (short)ConstValue.PatternType.Tag still need a look, but casting an int constant to short should still compile.

The critical edge case is numeric identity. The page types come from server data as integers, so every constant has to keep exactly the value its enum member had. If one value shifts, pages silently drop out of the menus. A test should run allowPages() and allowPages(cateId) over a fixed set of DTOs and check the same pages come back. It should cover null pageType, parentId null, 0 and non-zero, and a type outside the five.